Changing the hours of a single day in an employee's own calendar is not covered by any test. In the employee dialog, a user can pick a day, give it a working-day definition, open the hours dialog and set a different start or end time. Nothing checks that the time they enter is what ends up in the database, especially when the day already has a stored correction. I want an automated check that edits such a day's end time and confirms the new time is saved. A silent regression here would change the hours employees are planned for.

The master-data tests already drive real forms. They seed rows with Execute, open the employees view with Open("ViewEmloyees", "Employees"), work inside a dialog through Dialog(..., 8, ...), and read results back with Scalar. The employee calendar lives in a CalendarDayDefAttendancesControl inside that dialog. Its day selection runs through CalendarControl.YearCalendar, its day definitions through the private dayDefsBindingSource, and the hours dialog opens from toolStripButton2. No test reaches this path yet, so a stored correction could be dropped or overwritten without any test failing.

The test needs a group, a 2024 calendar and an employee, Jan, who uses that calendar. In the dialog I select the day in the right month's calendar, move the binding source to DayDefinitionID 1 (the working day, P8), and click the button under the Dialogs harness so the DialogHostForm is answered by a callback. I am putting this into a helper that takes an Action<Form> for the hours dialog, so later tests can answer it differently without repeating the setup.

I call calendar.UpdateDatabase() myself instead of relying on the host's OK to save. If saving fails there, the host probably shows a message box, which would block the test rather than fail it. Calling the save directly lets an exception surface as a normal test failure. After that, button2 closes the dialog.

The case I want to pin down is a day that already has a row in EmployeeCalendarDays with an 08:00–16:00 correction. That makes the save an update of existing hours, not a fresh insert. 4 March 2024 falls after 29 February in a leap year, so any month or day-index slip in the year calendar should show up. The hours dialog sets toDateTimePicker to 18:00 on the same date and clicks button1. The assertion reads DayDefinitionEndHour and expects exactly 2024-03-04 18:00, date part included, since the column stores a full date-time. The seed row uses Access-style # date literals to match the database. No production code should need to change; if the test fails, that exposes a real fault.